Converting a stream to base64 XML in Helper.ConvertBase64StringToXElement loses data when the stream returns fewer bytes per read than requested, as network and similar streams often do. The whole stream should be captured however the reads are sized, so the bytes decode back unchanged.

Right now the read loop keeps going only while stream.Read returns exactly bufferSize. The comment assumes a shorter read can only mean the end of the stream, and that holds for a file or memory stream. But Read may legally return fewer bytes at any point. When that happens the loop stops early, and the rest of the stream is never read. A stream that hands out 100 bytes at a time never even enters the loop. Encoding the whole of buf is also only correct because of that full-block assumption.

I want to treat only a read of 0 as the end of the stream. Each read then becomes one Data element, and I encode just the first readBytesNumber bytes. Data elements can now be shorter than a full block anywhere in the sequence, so the decoding side has to concatenate them without assuming 1024-byte blocks. That still needs a look. So does any code after the loop that handled a trailing partial block, since it would now duplicate or misplace data. An empty stream yields no Data elements. A test should wrap 2500 bytes in a stream that returns at most 100 bytes per read, and check that ConvertXmlBase64ToBytes gives back the exact same bytes.